The DOL external types are being reorganized: the `RefToKind` enum now sits under the type-system namespace and no longer under `RuntimeId`. The data block download transform still refers to the old location. It has to compile against the new layout, and the DB block RID must come out the same as before.

Right now the transform builds the block RID by calling `RIdCreationHelper.CreateRidFromBlock` with offset 0, the false flag and `Types.DOLExternal.RuntimeId.RefToKind.Db`. It then narrows the result to uint for the writer. The structure RID comes from `transformator.RidService.GetDbSubstituteRid`, which also hands back the substitute ID. Because `RefToKind` is moving into `Types.DOLExternal.TypeSystem`, the old qualified name will no longer resolve. The helper's parameter type probably moves with it.

The smallest fix is to point at `Types.DOLExternal.TypeSystem.RefToKind.Db` and leave the arguments and the cast alone. I don't add an alias or a using directive, because the fully qualified form already matches the file's style. Other files are moving in the same cleanup, for example a `ConvertESToPLCTime` call that now goes through the PLInterface `DateTimeExtensions`. I still need to search for any remaining `RuntimeId.RefToKind` references. A test should check that the block RID for a DB is the same value it was before the move.